The UI test helpers cannot drive the screens that depend on a live unit or on modal dialogs. The fake unit only reads packets when a test asks for one. It never answers the program's alive checks, so over a longer test the program may treat the unit as gone. Any flow that opens a message box or a file dialog blocks the test until someone clicks.

I want the test harness to act like a real unit and a real user. That way the maintenance, preset and finder screens can be covered by automated tests, including the checks that refuse empty input and ask for confirmation.

Today `UnidadeTeste` sets a 3000 ms receive timeout on its socket and exposes `Recebe`, which does a blocking `Socket.Receive` and records the sender in `Programa`. `RecebeComando` polls `Socket.Available` in a loop for a fixed three seconds, pumping `Application.DoEvents`, and drops any packet whose command does not match. Nothing reads the socket between test calls. So alive packets from the program sit unanswered, and whatever the program's keep-alive logic does about silence, a test that lingers can probably trip it. The fixed three seconds also makes it awkward to assert that a packet does not arrive without waiting the full time.

Rather than answer alives inside `RecebeComando`, I'll start a background thread in the constructor that reads everything. It updates `Programa` and, for packets whose command is `EnviarPacote.ALIVE`, echoes the first four bytes back to the sender. Everything else goes into a `BlockingCollection<byte[]>`. Doing it inside `RecebeComando` would only answer alives while a test happens to be waiting. `RecebeComando` then just does `TryTake` with a 10 ms wait between `DoEvents` calls, and it takes an optional `segundos` argument defaulting to 3. Negative tests like "empty serial sends no configuration" can then pass 1 and expect null. The thread is `IsBackground` so it can't keep the process alive. When `Dispose` closes the socket, `Receive` throws `SocketException` or `ObjectDisposedException`, and catching both ends the loop quietly. `Recebe` goes away. I'll need to check that nothing else still calls it. `Programa` is now written from another thread, which is fine as long as a test only reads it after something has arrived.

For dialogs I'll add a small disposable helper built on a WinForms `Timer` at 100 ms. A UI timer ticks even while a modal message box or file dialog runs its own message loop. On each tick it copies `Application.OpenForms` and skips `Form1`. For any other form it clicks the first button whose text, with `&` stripped, matches one of the given labels. It bumps a `Vistos` counter just before that click and then returns, so there is one click per tick. Tests pass labels like "OK", "Yes", "Open" or "Save", and assert `Vistos` equals 1 to prove the confirmation or warning really appeared. Native common dialogs may not show up in `OpenForms`, so whether the file-dialog flows actually depend on this helper needs a look.

The tests this should enable cover several flows. Firmware should arrive whole and in sequence at the selected DSP. An empty serial, or a preset save with a blank name, should warn once and send nothing within a second. "Delete all presets" should send `APAGA_PRESETS` after confirmation. These tests must not hang on modal windows, and they must not depend on the unit staying connected by luck.